The Grasshopper components in the Structure namespace each build their constructor arguments their own way. The SAP solver options component pulls its prefix, tab and subcategory from ggGlobal fields, while its siblings use ggGIT fields or GH_Heading values. Enum-backed integer inputs also go through helpers with inconsistent names, such as cacheMaterialLibary, which is used even where nothing is a material. I want every component to take its naming and placement from one shared source and to use one consistently named pair of enum-input helpers. The goal is that the components land where expected and are easier to maintain.

Today fensaNoSolverOptions passes ggGlobal.solveAppCategory + "SAP" as its name, ggGlobal.app as its category, and ggGlobal.owlIndicator + "SAP" as its subcategory. Related components use ggGIT.mRootName and mSubTabName, or GH_Heading and GH_ModelHeading. The Nature and Process integer inputs get their description text from ggGHBasic.enumString and their named choices from ggGHBasic.cacheMaterialLibary. Other files do the same job with parameterDescription/populateEnumStringParameter or EnumerateTypeNames/RegisterList. The real cause is that each component grew its own conventions.

I am moving every constructor onto ggGHConstants. ComponentPrefix feeds the name, Category the tab, and SubCategory the subcategory. Here I keep the "SAP" suffix on both the prefix and the subcategory, so this component's name string and subcategory string still end in "SAP". I rename the enum helpers to createOptionString and AddNamedValues, which describe what they do. I could have picked one of the existing helper pairs instead, but cacheMaterialLibary is misleading, and the others are no better named. The inputs themselves do not change: same names, nicknames and defaults of 0, and the same indices 0 and 1.

The other callers have to move in step. That covers the obsolete solver-options component, the design-code reference, the multi-step static components and the NBCC seismic pattern. The old helpers and global fields probably need to go, or at least be checked for leftover callers. A test should confirm that the new helpers give the same description text and named values as before for a given enum. It should also check that the components still register, with their names ending in "SAP" and under the expected category.